The fill-from-entity and clear-template-fields actions quietly do nothing when no field template is attached. That hides setup faults where a pane never got its template. Filling also forces an extra ribbon refresh. Both actions should work against an attached template, with no silent no-op path.

Right now FillTemplateFromEntity and ClearTemplateFields each start by returning early when FieldTemplate is null. After filling, FillTemplateFromEntity also calls InvalidateRibbon. In the Word plugin, activateTemplatePane is changing. Today it attaches a WordFieldTemplate and binds data only when it creates a brand-new pane. After the change it does this whenever the panel's FieldtemplateStore is still null, so a reused pane that somehow lacks a store also gets one. FieldTemplate here probably resolves to that store, but I still need to confirm the link. If it does, a null template means a wiring bug, and the early return only hides it. I'd rather see it fail loudly than add logging around a check that shouldn't trigger.

I'm dropping InvalidateRibbon after FillTemplate because the extra refresh probably isn't needed at this point. I still need to check that any ribbon state that depends on the filled fields gets updated some other way. A test should cover a few things. On a reused window, fill and clear should both work after activation. Cancelling entity selection, or selecting nothing, should still return without filling. Declining the clear confirmation should leave the fields in place.